The late-appointment fix-up keeps talking to whichever data file was active when the class was first touched. After the app switches to another database, or a test opens a fresh one, the fix still reads and writes the old file. It should use the current database.

Right now clsLateAppointment holds its DataAccessAdapter in a static field built from SettingInfo.Constr. That happens once per process, when the type first initializes. The LinqMetaData field wraps that shared adapter. So if Constr later changes, FixLateAppointMent still queries the stale connection. The new logbook tests make this visible: each one calls TestData.FreshDatabase(), and a static adapter would point at the first test's file.

My fix is to make the adapter an instance field, so each clsLateAppointment picks up Constr at the time it is constructed. I'll turn meta into an expression-bodied property over that adapter. Meta is declared next to the adapter, and the property form is needed because a field initializer cannot reference the instance field adapter. Callers that keep an old instance across a database switch will still hit the old file, so I should probably check where this class is constructed. A test should switch databases between two runs and confirm the fix acts on the second file.